A kept tower game cannot be picked up properly again. If a player wins a floor, then saves and quits, the game's button on the main menu should fight the next floor. And when a friend takes over a lost run and wins, the game should come back to the owner as hers to go on, not as a finished game. Today a relay that comes back is marked only with the friend's result (won or lost), which leaves the owner stuck. Both flows should hand the game back playable, and the online test should walk through both.

Today, launching a game in MenuGamesManager moves it to Started only when its state is AwaitingTurn, which covers a relay coming back. A game the player left on purpose does not pass through that path. In VictoryScreen, the multi-mode branch that does not go straight to the loading scene leaves the state as it is, so a saved-and-quit game has no state saying "the owner can resume this". On the relay side, SynchedGameNewVersion stores the online copy with whatever state the friend's run ended in. The owner then sees Won or Lost. Neither means "your turn". Neither is a clean "over after a relay" either.

So I will use User as the state for "kept, the owner's to take up". VictoryScreen sets it in the branch where the player does not continue straight on. Launch treats User the same as AwaitingTurn and moves it to Started. In SynchedGameNewVersion, when the incoming game's owner is the current cloud login and its state is Won or Lost, I turn Won into User and Lost into LostAfterRelay. Placing this at sync time means every screen that lists games sees the corrected state, and the relaying friend's client still writes plain Won or Lost. I prefer this to teaching each menu to read Won as "resume". The owner check matters. Without it, the friend's own copy of someone else's game would be rewritten too.

There are edge cases to keep in mind. A game already in User that syncs again is left alone, because only Won and Lost are remapped. Lost after a relay gets its own state, LostAfterRelay. The menu code that shows or hides games by state probably needs a look, so it treats that state as finished and User as playable.

The online test changes with the behaviour. Before Ann's losing fight, she now wins a floor and clears the results. An Information popup appears there, which is probably the one-time popup that used to show after her loss, so the later click on it goes away. She then saves and quits from the rescue panel. From the main menu she presses the TowerGameItem main button, and I assert that game.round is 2.

In Bob's relay, Bob now wins instead of losing. The test steps through the results until the refill panel is up and the score panel is gone. It checks that the refill panel's score label equals Helper.GetSpacedScore of the running score total. It then goes on to the message panel and skips it. After copying the cloud prefs to Ann and relaunching, it waits for the game's state to become User. It also keeps the checks that her current character is still parker and the other is dolph. The lost-relay mapping to LostAfterRelay is no longer exercised here, so that path probably deserves its own test.